The helper that ParseSignedRequest uses to turn URL-safe base64 into standard padded base64 is named as if it decodes, but it returns base64 text, not decoded data. Calls like Base64Decode(Base64UrlDecode(...)) read as decoding twice. I want the helper's public name to say what it actually does, with behaviour left exactly as it is, so readers and callers are not misled.

Right now Base64UrlDecode swaps '-' for '+' and '_' for '/', trims, and, going by the file's header comment, brings the string to padded form. What it returns is still base64 text. The real decoding happens afterwards in Base64Decode. So the payload line reads as a decode of a decode. In the signature check, the name makes it look as if the computed and received signatures are being decoded before comparison. In fact both are only normalised to the same base64 string form and then compared as strings. I could make the method truly decode and return the decoded result. But the comparison depends on both sides staying in base64 string form, and the payload path already calls Base64Decode separately, so that would mean reshaping both call sites. A rename fixes the misleading part without touching any behaviour, so I'm naming it Base64UrlToBase64.

I have to update all three call sites inside ParseSignedRequest and the header comment that names the helper. The method is public static, so other code in the project may call the old name. That still needs a look, because those callers would stop compiling. No edge case changes, since the body is untouched. A test should pin the mapping of '-' and '_' and the padding of an unpadded input. It should also check that ParseSignedRequest still accepts a correctly signed request and rejects one with a mismatched signature.